Updating the metadata scraping retry count on a download package currently overwrites the general metadata retry count, because both go to the same column. The two counters should be tracked independently: setting the scraping retry count must not disturb MetadataRetryCount. This matters so that retry limits and diagnostics for scraping and for ordinary metadata retries don't corrupt each other.

Right now UpdateMetadataScrappRetryCount runs an UPDATE on DownloadReqPackage that sets MetadataRetryCount to the supplied value, and its doc comment says plainly that it writes the same column as UpdateMetadataRetryCount. Any scraping retry therefore clobbers the ordinary metadata retry counter, and the two can't be read back apart. The fix I want is to point the UPDATE at the MetadataScrappRetryCount column and keep the parameter and WHERE Id = @packageId as they are. That is better than adding offset arithmetic or reusing the shared column with some flag. I'll also reword the summary to say the method writes the absolute scraping count, separate from MetadataRetryCount.

The SQL will only work if DownloadReqPackage actually has a MetadataScrappRetryCount column. I still need to check the schema and creation/migration scripts, and any reader that maps the package row. While I'm in the file I'll drop the unused using directives (DownloadService entities, Connections, and the DescargaCFDI request/response models), after confirming nothing here references them. A test should set both counters on one package and assert that each update changes only its own column.